A folder created directly under the library's root node (path like "Album\Trip") cannot be handled properly when it is deleted to the recycle bin and later restored or emptied. Folders nested one level deeper, such as under "Favorites", work. Restoring a top-level folder should put it back under the root with its original full path and its photos. Emptying the bin should leave it gone. Users make folders at the top level all the time, so this round trip has to work there too. The regression test should cover that case.

FindTreeNodeGivenFullPath splits the path on backslashes. It looks up strs[1] with FindTreeNodeByName, then searches beneath that node for strs[strs.Length - 2]. For "Album\2004\March" both indices land on "2004", the folder's parent, so this works. For a two-segment folder path "Album\Trip", strs[1] is "Trip", the folder itself, and strs[Length - 2] is "Album". The code then looks for the root beneath the deleted folder, which is the wrong direction. Probably nothing useful comes back, so the restore cannot find the parent. The method comment already admits it only reasons about deeper paths.

The smallest fix that keeps every deeper path unchanged is to clamp the first index with Math.Min(1, strs.Length - 2). When there are three or more segments it is still 1. When there are exactly two it becomes 0, so both lookups name "Album". I considered special-casing the root or rewriting the walk from the top. Clamping keeps the current two-step shape and touches nothing else. For "Album\Trip" to resolve to the root, FindTreeNode has to return the start node when that node's own name matches. That still needs a look, and I'll update the comment to say the root is named twice. A one-segment path still throws: the clamped index becomes -1, so the array access fails just as strs[1] did. That stays outside any handler, as the comment says.

In the test I move the folder from under "Favorites" to tree.Nodes[0]. Its NodePath becomes root.FullPath, and every Find runs against root.Nodes. The test should show that deleting removes "Trip" from the root and sets the bin icon to 15. Restoring should empty the bin, set the icon back to 14, and put "Trip" at folderPath with "binned.jpg" as its first child. Deleting again and then emptying the bin should leave no "Trip" under the root.